When an exported edit is brought back onto a recording whose lanes were swapped after opening, the lane labels can end up wrong. For example, if lane 0 was moved to the third track and the kept edit puts lane 0 back on its own first track, the lane still says "Track 3". The heads of the lanes then disagree with what actually plays, and the lane is probably not reloaded either. After bringing an edit back, every lane should be named after the track the edit kept for it, whatever the lanes showed just before.

The method in EditorView that applies a lane arrangement first copies the incoming tracks array into _laneTracks. Only then does it work out which lanes changed, using the test tracks[lane] != lane. It renames those lanes on the timeline with TrackNames.Numbered and probably reads their audio again. That test only compares each lane with its own index, not with the track it is on now. So it misses the case where a lane currently sits on some other track and the new arrangement sends it back to its own. For that lane tracks[lane] equals lane, it is skipped, and the timeline keeps the old name. That is exactly what happens when an exported edit is brought back after the user has swapped a lane in the reopened recording.

The fix is to decide which lanes are touched by comparing each requested track with TrackOfLane(lane). This has to happen before _laneTracks is replaced, because once the copy is made, TrackOfLane would report the new arrangement and nothing would look changed. I considered renaming every lane every time. That would cover this case, but it would also rename and reread lanes whose track did not move. Comparing against the current arrangement names exactly the lanes whose track changes. As a side effect, a lane already on a non-default track that the arrangement leaves alone is no longer touched again.

Edge cases: a lane that goes back to its own index while off it now is now caught. A lane that moves to another track from its own index is still caught. A lane whose track stays put is skipped, whether or not it matches its index. The copy into _laneTracks stays as it is, so the caller's array still cannot move the lanes later.

The test should pin down the real sequence. Record two lanes and put Discord on lane 1 through the lane-head context menu. Split so there is an edit, keep it, and check that the kept lane tracks are 0 and 2. Mark the edit as exported. Reopen the page, put Discord on lane 0 so it sits on the third track, then run the notice's "Bring it back" action. After KeptBroughtForTest reaches one, the timeline's lane names should read "Track 1" and "Track 3". A small helper that finds a lane head with HeadLaneAt and picks the named track from the menu keeps the test readable. Because the lanes are private, the test reads their names from the timeline's _lanes field by reflection.